Period queries such as GetPorPeriodoEmissao for TrocaDevolucao widen the date range to whole days by turning the date into day-first text and parsing it back. That depends on the current culture. Under a month-first culture, any day above 12 throws, and smaller days get day and month swapped. The range should cover midnight of the first day through 23:59:59.997 of the last day whatever culture the process runs under.

Right now GetPorPeriodoEmissao formats inicio and fim with "dd/MM/yyyy 00:00:00.000" and "dd/MM/yyyy 23:59:59.997" and feeds that text back through Convert.ToDateTime. The formatting step fixes the day-first order, but the parse reads the text with the current culture. With a culture that reads month first, a day of 13 or more throws. Smaller days silently swap day and month, so the filter on Emissao covers the wrong period. I could pass an explicit culture or use ParseExact, but that still makes a needless string round trip. It is simpler to build the bounds directly from Year, Month and Day, with 0:00:00.000 for the start and 23:59:59.997 for the end. The .997 end is kept because it is the last value SQL Server datetime holds before midnight, and the comparisons stay inclusive.

The same pattern sits in many other repositories, and they need the same fix. I should check that the comments describing the culture dependency are removed there too. A test should run under a month-first culture with a day above 12. It should confirm that the call does not throw, and that a record stamped late on the last day and one at midnight of the first day are both returned.